The slot popup misspells "incubator" as "incobator", both in its private field that holds the incubator used for speed-up and in the parameter of its public Set method. Anyone reading, searching or extending this class trips over it: a search for "incubator" misses these uses, and the spelling is out of line with the IncubatorController and ItemIncubator types it works with. Please fix the spelling throughout this class so the names read correctly and consistently. Behaviour must stay exactly the same: setup, speed-up, hatch, exit and cleanup should all work as they do now.

Right now SlotPopup keeps an ItemIncubator in a private field named _incobator. Set(incobator, typeCollect) fills it from the controller's GetIncubatorForSpeedUp, runs CheckItem on it and subscribes OnCoinsChange to OnSpeedUpChanged. OnDestroy, OnClickSpeedUp, Exit and OnClickHatch all null-check the field before unsubscribing handlers, calling SpeedUp(OnClickHatch) or calling ReadyEgg. The misspelling is only a naming problem, but it shows up in every one of these paths, so it is worth fixing everywhere in the class at once rather than leaving half the uses spelled one way.

I am renaming the field to _incubator and the Set parameter to incubator. Because the field is private, its name cannot be used outside the class, so nothing else breaks. The parameter name is part of Set's public signature, though, and any caller that passes it as a named argument would stop compiling. I still need to search for such callers. Positional calls are fine either way. The field is not marked [SerializeField], so Unity has no saved data under the old name and I do not need FormerlySerializedAs. I am keeping each usage exactly as it is. That includes the OnSpeedUpChanged != null check in Exit and the -= on Ready in OnDestroy. The only thing changing is the identifier.

Since behaviour should not change, the real check is that the project compiles and the popup still works. Calling Set should subscribe OnCoinsChange. SpeedUp should reach the incubator when there is one and fall back to the else branch when it is null. OnClickHatch should unsubscribe and then call ReadyEgg. Destroying the popup should detach both handlers. If there is a test, it should exercise the null and non-null incubator paths through these public methods, so any slip in the rename that changes logic shows up.